The test DataCardPageShowsTheFileOrTheErrorView logs in twice, once for the plan.txt page and again for the missing-file request. It should check both pages within a single logged-in session, so the error case is exercised the way a real user hits it and the test does less needless setup.

Right now the test calls _server.LoggedIn() for each request. Each call probably runs a fresh login and returns a separate client. So the request for DemoVault/Documents/nothing.txt runs in a brand-new session and not the one that just loaded plan.txt. That adds a round-trip, and the error-view check no longer shows that a user who is already browsing a vault gets the Error view when a file is missing.

I'll call LoggedIn() once, store the result in a local client, and make both Get calls through it. I could add a shared logged-in client field to the test class. But then session state could leak between tests, and a local variable keeps the change inside this test. The assertions stay the same: status 200 with the heading and "Work in Progress" for plan.txt, then status 500 with the Error title and the "An error has occurred and was logged." text for the missing file. I still need to check that a failed request leaves the client's cookies usable, so the second call isn't affected by the first.